When I open the castle's picture books from the owner home, or the credits from the menu on the pet home, the foot button for that same home does nothing. I stay stuck on the castle or credit screen and have to back out some other way. Tapping the owner home's button while in the castle should go back to the owner home. Tapping the pet home's button while in the credits should go back to the pet home. The foot buttons should always get the player out of a sub-screen, no matter which home it was opened from.

The castle and credit screens never tell the shared model which scene they are. CastleController sets the header news text for the pet or enemy book, but it does not record SCENE_CASTLE_PET or SCENE_CASTLE_ENEMY. CreditController.Init only sends the analytics view, builds the titles and hooks up the back button. So after opening either screen, s_model probably still holds the scene of the home it came from. The footer logic probably treats a tap on the button for the current scene as "already here" and ignores it. That matches the symptom: the button only fails when it belongs to the same home.

The fix is to call s_model.SetScene where each screen starts. In CreditController.Init that means SCENE_CREDIT. In CastleController it means the pet or enemy constant, inside the branch on CastleModel.BTN_PET versus book_kind. The castle switches between books without being rebuilt, so the recorded scene has to follow the current book. I prefer this to special-casing the foot buttons, because other code that reads the scene also gets a correct value. I still need to check that other sub-screens reached from a home set their scene, and that nothing relies on the castle or credits keeping the home's scene.

The tests should go through the real path. In the castle test, after opening the enemy book, I tap OwnerBtn, wait, and show. The final output must contain OwnerMain and no BookIcon. The earlier checks on the enemy book are now taken from the "tap BookIndexBtn" marker instead of the last show. In the credit test, after BackBtn I tap HomeBtn, wait, and show. The output must contain PetMain and no CreditParent.